The report tests only ever look at the first printed page, so nothing checks how reports behave across pages. Two behaviours need to be held in place. First, when several languages are ticked, the detailed report should print one full section per language, and each section should be identical when the languages match. Second, the report number should appear in the title only while numbering is switched on in Options. A fresh settings database should leave numbering off. Changing the stored index alone should not alter the printout.

Today FirstPage sets up the VirtualizedDocument from the view model. It ticks every available language, swaps in a plain logo, then draws exactly one page by calling the protected OnPrintPage through reflection. It never reads HasMorePages on the event args, so anything past page one is invisible to the tests. A detailed report that prints a section per language cannot be checked that way.

I turn the rendering into an iterator, Pages, which draws a fresh 827 by 1169 bitmap for each call to OnPrintPage and keeps going while the event args report more pages. FirstPage becomes Pages(report).First(), so the existing tests keep their meaning. Because the iterator is lazy, First() stops after the first page, and the document setup still happens once before any page is drawn. I keep the reflection call and the margin and page rectangles as they are, so each page is rendered the same way the old helper rendered the first one.

For the language test I avoid recorded reference images. I build a DetailedReportViewModel with IncludeChilds on and feed it its own language list twice. With one device, each section (customer header, device, "Approved" line) fills one page. That gives exactly two pages, and their pixels must be equal. A wrong page count, or a second section that differs, fails the test. The risk is that a report which never clears HasMorePages would make the loop run forever. I accept that, since such a report is broken anyway.

The numbering test renders a GeneralReportViewModel's first page as a baseline on a fresh settings database. It then sets RaportOverallIndex to 8 and expects identical pixels, because the index alone must not show up. Then it sets IsNumerationEnabled to true.ToString() and expects the page to change. The seeding in the settings provider writes the literal "false" while the test writes "True". I make the seed write false.ToString() so both values share one casing. That probably matters if the reader compares against the bool's string form. This test leaves numbering on in the settings database. I still need to check whether the fixture recreates the settings store between tests, or other page-comparing tests could see a numbered title.

Alongside this, the report view model's colour switch only set the light-blue header for APLUS. The default branch left the base class values. I fold default into the APLUS case so every instance except GTXService gets the same header as the other reports. That keeps rendered pages consistent whatever instance the test run reports. The schedule's appliance column should show the device's ShortName rather than its database Id. That is a separate output fix that travels with this work.

In short, the tests should pin down three things. Rendering walks every page until the document says none follow. A duplicated language list yields two pixel-identical pages for a single device. The title's number depends on IsNumerationEnabled and not on RaportOverallIndex alone, with a fresh settings database reading as off.